Two problems in the approval workflow class. First, building an object, or asking it for the list of approvers, silently flips the order of ChangesInfo. Anyone reading that list afterwards gets it oldest-first instead of in its loaded order, and a second call flips it back. Second, the next-release-code lookup compares candidate codes against the wrong record, the affected release info instead of what has already been posted. It can therefore suggest the wrong next approver. Reading approvers should leave ChangesInfo alone, and the next code should be the first one not yet posted.

The constructor calls GetReleaseCodes and then GetApprovedByList, discarding the result. The comment there admits the call is made even though nothing uses the return value. Inside GetApprovedByList the code wants to walk the changes oldest to newest. It does that by calling Reverse on this.ChangesInfo itself and then iterating it. List.Reverse works in place, so the shared list ends up reversed. Every later reader of ChangesInfo sees it oldest-first, and every further call to GetApprovedByList flips it again. The method's output is then right only on odd-numbered calls.

The cleanest fix is to take a copy, new List<ChangePos>(this.ChangesInfo), reverse the copy, and iterate that. The loop body stays the same. I considered dropping the discarded call from the constructor. That would hide the symptom at construction but leave the method mutating state whenever anyone else calls it. Iterating backwards by index would also work, but the copy keeps the foreach and the FRGZU handling untouched and is easy to read. Only the constructor's comment needs updating, to say the call no longer reorders ChangesInfo.

Anything that came to rely on the reversed order after construction will now see the original order. I should search for readers of ChangesInfo that index into it or assume oldest-first. Probably nothing depends on it on purpose, since the comment calls it a side effect. But that still needs a look before I trust it.

The second issue is in the else branch that picks the next release code. It walks Rel_Code1 through Rel_Code8 of effectedRelList[0] and takes the first code that is non-empty, differs from the corresponding code on the comparison record, and comes while releaseCodes is still empty. The comparison record is effectedReleaseInfo. The point of this step is to skip codes that have already been posted, and alreadyPosted holds exactly that. Comparing against effectedReleaseInfo means codes already released can be offered again, or valid ones skipped. I will switch all eight comparisons to alreadyPosted, keeping the chain's order and the releaseCodes.Count == 0 guard as they are.

The failure behaviour changes with it. Before, a null effectedReleaseInfo threw and the surrounding catch returned an empty list. Now the throw comes when whatever alreadyPosted is drawn from is empty, probably from an index into a list. That too lands in the same catch and yields an empty list. I will update the comment to describe this accurately. I am not changing how that case is handled here, but I should confirm how callers treat an empty result and whether an empty posted list is reachable in normal flow.

Tests should pin down several things. ChangesInfo keeps its order after construction. Calling GetApprovedByList twice returns identical lists and leaves ChangesInfo unchanged. The approver list is still built oldest to newest, including the duplicate and FRGZU handling. For release codes, one case should set alreadyPosted and effectedReleaseInfo to different values and check that the chosen code is the first non-empty one not matching alreadyPosted. Further cases should cover all codes matching, where nothing is added, and the empty-posted case, where an empty list comes back.